The settings page that the test scene builder puts together is missing two things. First, it has no stats-upload button, so the game scene's settings never show one and the logged-out sign-in path can't be exercised. Second, the shortcut keys panel builds a row for every field of ShortcutKeys, including keys that only the idle game reads. Those extra rows clutter the panel and can make the duplicate-binding warnings wrong. The panel should list only the keys the colony game uses, and the stats button should be present.

Right now SettingsControls wires the reset buttons. It then walks every public field of ShortcutKeys by reflection and makes a ShortcutKeyInputField row named "ShortcutKey (i)" for each one. Some of those fields are read only by the idle game's ShortcutScreen and attribute panel, so the built panel carries rows the colony game never reads. The duplicate-key warnings compare across all of these rows. That means an idle-only binding could set off a warning, or hide one, in a way the colony settings page would not.

I'll keep a fixed list of the field names the colony game reads. In the loop I'll skip any field not on that list. I won't renumber the rows: each row's index still has to point at the field's position in ShortcutKeys, because the warning logic probably maps rows back to fields by that index. So the row name stays "ShortcutKey (i)" with the original i, and the numbers in the names may have gaps. I prefer a hand-written name list over marking the fields with an attribute, because this builder shouldn't reach into the ShortcutKeys type. The list has to stay in step with what the colony game actually reads.

For stats, I'll add a SubmitStatsButton under the settings panel. It decides for itself whether to show, and it should show only in the game scene. The tests should check three things. With the default keys, only upgradeKey and upgradeModeKey warn, since both are bound to U. Rebinding interactKey to X makes it and deleteModeKey warn as well, and binding it back to E clears those two. Logged out, clicking the stats button in the game scene's settings opens the popup and the sign-in panel.